When a component is placed with a position and non-zero rotations, it does not end up at the requested (x, y, z). The rotations carry it away from that point. Placement should put the component's origin exactly at the given coordinates, whatever rotations are applied.

Right now the placement code on IPlacement3D calls SetOrigin(x, y, z) first. It then applies RotateAbout for rx, ry and rz in that order, about the assembly X, Y and Z axes through the world origin. A rotation about an axis through the world origin also rotates the placement's origin. So any non-zero angle moves the component off the point the caller asked for. That is the cause of the drift. The fix is to run the three rotations first and call SetOrigin last, which leaves the orientation intact and pins the position.

I'm keeping the X, Y, Z rotation order and the FALSE check on SetOrigin with its message, and only moving SetOrigin and updating the comment. A test should place a component with non-zero rx/ry/rz and a non-zero origin. It should then check that the reported origin equals (x, y, z) and that the orientation is unchanged. Any callers or docs that relied on the old behaviour probably need a look.